There is no test that checks that a project's acoustic calculations survive a save and reopen. A façade, a partition and a floor calculation are written into the project database the way SalvaProg writes them, and read back the way ApriProg reads them. Nothing confirms that descriptions, elements, added layers, junctions and the computed indices come back unchanged. Please cover that round trip against a copy of the shipped project template. A silent loss of a field or a column mismatch would corrupt users' saved projects without anyone noticing.

The existing tests in CalcoliTest build calculation objects in memory and check their computed values, such as calp.Indice. None of them touches persistence. The save path goes through SalvaFacc, SalvaDiv and SalvaCalp, with the call shapes modIO.SalvaProg uses. The load path goes through ApriFacc, ApriDiv and ApriCalp, as FrmMainEcho.ApriProg uses them. Each pair has to agree on the table layout and field order. That is exactly where a regression would hide, so I want a test that goes through the real database rather than a mock.

To keep it realistic, I copy PROG/prog.eg from ZenvozoIO.percorsoAppl into a temp file, overwrite it each run, and open it with an SQLite connection. The façade table probably needs CreaTabFacc first, so I call it the way the save routine presumably does. I still need to confirm that against SalvaProg. I use NuovoUtente and the existing Elemento and Divisorio helpers so the objects look like real data. I then run CalcIndice on each one before saving, which gives me reference values to compare against.

The inputs are chosen to catch dropped fields rather than only defaults. The façade gets two elements with distinct Rw values, and I check the second one, Rw 40. The partition gets a DeltaRw of 8 in strAdd(9), the last slot, which probably catches an off-by-one in the loop. It is saved with type 2, and that should come back in d.Tipo. The floor gets a DeltaLw of 25, a par(0) with its own Lnw, and a junction set on giunto(1) with length 4 and type 1. On the partition, though, I assert that giunto(2) carries length 4 and type 1. That only holds if Divisorio() or the save path sets that junction, and I have to check it before trusting the assertion.

The test pins down the descriptions, element counts, the specific added-layer values, junction values, and the recomputed indices: Indice for the façade and floor, Rw and DnTw for the partition. The indices are compared to six decimal places, because reloading recalculates them and exact floating-point equality would be brittle. If any assertion fails, the save and load routines have drifted apart and need fixing in the other files.